The hauling skill test raises the player's Hauling level by 50 and never puts it back. Because the world from Boot.World() is probably shared, later tests start with a raised skill and a different carry weight. The test should leave the skill level where it found it.

Right now the test gets the player from Boot.World() and calls RaiseSkill on HaulingSkillModule.Hauling with 50f. It asserts the level is above zero and records the max carry weight. It then turns the module off and back on, and checks the carry weight returns to the recorded value. Nothing ever lowers the skill again. If Boot.World() hands back a shared player, which seems likely, every test after this one sees an inflated Hauling level. That makes carry-weight expectations depend on the order the tests run in.

My plan is to read GetSkillLevel for Hauling at the very start, before the raise. At the end I call the skills object's CheatRaiseSkill for "hauling" with the difference between the saved level and the current one, which is a negative delta, and pass false as the last argument. I still need to check that the "hauling" string matches the skill's registered name and that the cheat path accepts a negative delta. The restore comes after the final assertion, so a failing assertion would skip it. Moving it into a finally block would be sturdier, and I should weigh that.